The metaclass for the abstract database manager only offers a parameterless creation method. Code that holds a class reference to a local or remote database manager therefore cannot construct one with the arguments each kind needs. Class references should support creating local managers (database, file manager, session manager, optional schema flag) and remote managers (session manager, server handle), with the abstract base yielding nothing.

Right now the database manager's metaclass, DatabaseManagerMeta, keeps a static Instance. Its constructor sets FInstanceTypeHandle to TEDBDatabaseManager and FClassParent to TEDBHandleObject.jd.afr. Its static constructor builds the instance and forces TEDBDatabaseManager's class constructor to run. The only factory it exposes is CreateInstance, which returns null. Descendant metaclasses for local and remote managers have no virtual slot to override, so a caller holding a base class reference can't construct either kind polymorphically. I'll add two virtual overloads to the base metaclass. The local one takes a TEDBDatabaseContainer, a TEDBFileManager, a TEDBLocalSessionManager and CreateSchemaInformation defaulting to true. The remote one takes a TEDBRemoteSessionManager and an int server handle. Both return null because the manager is abstract, the same way CreateInstance does.

The store manager and config object manager metaclasses get the same treatment. I'm also renaming this class and its field to jx and agl, which are unclear names like the ones the other metaclasses now use. Every reference to DatabaseManagerMeta or its Instance field elsewhere still needs a look. The two overloads differ in parameter count, so the optional bool shouldn't cause ambiguous calls. Tests should check that agl is non-null, that FClassParent is jd.afr, that both overloads return null on the base, and that an overriding descendant is reached through a base reference.